The optional `AddColumn` argument that gives a column a separate, narrower type for display goes by several names across our data-source schemas: `lookupType`, `postFieldType`, `extendedType` and `validTable` all appear. The argument is being settled on the single name `showType`. Every schema that passes it by name, including the business-trip document schema with its Position and aim-of-trip columns, has to use that name so the code compiles. Each column should keep the same storage and display widths it has today.

In this business-trip schema, two columns pass the extra type by name. `Position` and `BTAim` are both stored as `StringFieldType(50)` and both pass `lookupType: new StringFieldType(20)`. That second type appears to be the shorter form used when showing the value. Once `Schema.AddColumn` names this parameter `showType`, the `lookupType:` argument no longer binds to anything and the file fails to build. The fix here is to rename the named argument and leave everything else as it is. The positional arguments before it (key flag, sequence number, updatable flag) and the width of 20 stay the same.

I could keep an overload or alias that still accepts `lookupType`. I prefer to update the callers. Several aliases for one concept is exactly the confusion this cleanup removes, and an alias would let new code keep using the old names. The same one-word rename is needed elsewhere: the cost-calculation `Comment` column, the `BusPlace` and `ExpCurName` expense columns, the partner `DCName`/`DCEName` columns (which used `postFieldType`), the projects `Name` column (`extendedType`), and the number-series `CreatorName` column (`validTable`, where `nullable: false` is dropped as well). There are probably more schemas across the project, and I still need to search for any remaining use of the old names.

The one risk is a call where the argument is positional instead of named. If the parameter order changed, such a call could silently bind the type to a different slot, so those calls need a look too. For testing, a successful build proves the named arguments resolve. A check on the built schema should then confirm that `Position` and `BTAim` still carry a display type of string length 20 and a storage type of length 50. A grid or report using this data source should show the same column widths as before.